Calling GetBallsLevelBought or GetClubsLevelBought on PlayerScore throws NotImplementedException, so anything asking how many ball or club levels the player has bought fails. These getters should return the purchased levels, kept with the rest of the player's score data so they persist.

Right now both GetBallsLevelBought and GetClubsLevelBought on PlayerScore just throw NotImplementedException, so any caller, probably shop or gameplay code deciding which ball or club the player has, fails at runtime. PlayerScore already keeps per-player progress such as LevelObjectives and PendingVersusLeaderboardScores as public fields. The simplest fit is to hold the two purchase levels the same way, as public int fields alongside them, and have the getters return them. That way the levels probably get saved and loaded by whatever already saves the scores, with no new storage path.

The shop logic that raises these levels lives elsewhere, so I only add the storage and reads here. Both values default to 0 for new players and for older save data without the fields, which should mean nothing bought yet. Whether the save format picks up public fields automatically still needs a look. A test should check that fresh instances return 0 and that set values come back from the getters after a save and reload.